On Mono, the group column in the articles grid misbehaves. Each cell should show the group's name while the article row keeps the group's code. Instead, the cell shows the raw code. When a user picks a group from the list, the group's name is what gets written back as the article's group. The result is that articles end up saved with a name where a code belongs. The grid should show group names, and saving should keep the chosen group's code, as it already does on .NET.

In Citeste the code loads the groups into a table named grupe and puts an empty row first for "no group". It then swaps the COD_GRUPA text column for a DataGridViewComboBoxColumn bound to grupe, with ValueMember COD and DisplayMember DENUMIRE. On .NET that mapping is enough. Mono's combo cell ignores ValueMember: it displays whatever sits in the bound field, and when the user edits, it commits the displayed text. So the cell shows the code, and a chosen name flows into dtDate's COD_GRUPA.

I fix both directions myself instead of replacing the combo column. For display, the constructor gets a CellFormatting handler. For any combo column whose DataSource is a DataTable, it looks up the row whose COD equals the cell value, sets the value to that row's DENUMIRE, and sets FormattingApplied. For storage, I hook dtDate.ColumnChanging in Citeste, after grupe exists. When COD_GRUPA receives a value that matches a group's DENUMIRE, the proposed value becomes that group's COD.

Both handlers only translate when they find a match. That leaves a value already in code form untouched, so the fix is harmless on .NET. The empty "no group" row maps "" to "", which is fine. One edge case worries me: if one group's name equals another group's code, the ColumnChanging step would remap a real code wrongly. That is probably rare, but it deserves a look. Citeste also adds a fresh ColumnChanging handler to dtDate each time it runs, so I should check whether dtDate is recreated on every read. The test should choose the group through the grid's editing ComboBox, as a user would, then check that FormattedValue is the name "Apa" and that saving succeeds.